When a table from the Data Plotter is saved, its column headers are written as "Name [unit]". If that saved table is loaded again, the units are lost: a header like "Temperature [°C]" comes back as one name with no unit. A saved table should read back with the same channel names and units it had when it was saved, so that plots and exports stay correct.

UniversalDataParser.SplitEmbeddedUnit only knows the parenthesised form. Its regex accepts a final "(…)" group with no nested parentheses, and uses it as the unit if the name and unit are both non-empty and the unit is at most 20 characters. ColumnInfo.DisplayLabel writes the square-bracket form, though. So when a table saved under those labels is parsed again, "Temperature [°C]" fails the match and becomes the whole name with an empty unit. I could change DisplayLabel to use parentheses, but that would change labels already shown and saved. It is better to make the splitter accept either bracket style. I'll use a single alternation: either "(…)" without nested parentheses or "[…]" without nested square brackets, anchored at the end. The unit comes from whichever group matched. The trimming, the empty checks and the 20-character limit stay in line with the existing rules, and the doc comment now names the square-bracket form as well.

The test should cover the real round trip. It parses the sample CSV and checks that at least one column really has the unit "°C", so the test cannot pass with no units at all. It then rebuilds the table as tab-separated text, with "Time" followed by each DisplayLabel as the header row and the original data rows below. It parses that text and asserts that the (Name, Unit) pairs match the first parse in order.